The quest coins pulse animation sometimes breaks or targets the wrong element. This happens when parts of the quest coins UI are inactive while the repeating tween fires. The periodic scale pulse should always hit the intended child element, whatever the active state of the hierarchy is at that moment.

Every three seconds, a repeating LeanTween delayed call in QuestCoins scales the second RectTransform that GetComponentsInChildren returns on GameState.instance.uiQuestCoins. The no-argument overload skips inactive objects. So whenever uiQuestCoins or one of its children is inactive, the list shrinks. Index 1 then either points at a different transform or runs off the end and throws, and that repeats on every tick. Passing true for includeInactive makes the list match the full prefab order, so index 1 is stable. Scaling an inactive transform is harmless and simply shows up once the object is enabled again.

I considered caching the reference or looking the child up by name. That would be a larger change to how this UI is wired. The same fragile index pattern also exists in QuestNoAds, which indexes Image components at position 2, so I am fixing that call the same way. Other indexed GetComponentsInChildren lookups probably need a look too. A test should pin down that the pulse targets the same child whether uiQuestCoins is active or not, and that no exception is thrown while it is hidden.